When a storage item's normal space (its total size minus the space reserved for the archive) is 2 GB or more, the byte size passed when loading the logic drive comes out wrong because the multiplication overflows. Large drives need the correct normal space size so the archive budgets storage properly.

While loading each storage item, the code computes normalSpaceSize as (storageItem.TotalSizeMb - storageItem.MaxArchiveUsedSpaceMb) * 1024 * 1024. If those MB properties are 32-bit ints, which they probably are, the whole expression is evaluated in int. Any difference of 2048 MB or more then wraps, in an unchecked context, to a wrong or negative value before being passed to LoadLogicDriveFromDisk. The very next line already computes maxArchiveUsedSpace with 1024L * 1024L, which forces long arithmetic, so that value is correct and the two are inconsistent.

I'll use the same 1024L literals for normalSpaceSize. That keeps the style matching the neighbouring line and promotes the expression to long before the multiplication, which is the step that overflows. Casting only the final result would not help, because by then the value has already wrapped. The subtraction itself still happens in int, but for realistic MB counts that is fine. A test should load a storage item with a multi-terabyte total and confirm that the byte size is positive and equals the MB difference times 1048576.